When a Net Position query finds nothing, its selection window stays silent: the "no data found" message never appears. Clicking OK again in that window opens nothing, and the button stays greyed. The window should say that nothing was found, and each later OK should run the query again, just as the other query screens do.

The net position's load sets the query kind under names of its own, SELLAVGPRICE, FrmExchGainOrLoss and SAVED_ORDERS_NET_POS. In the enum these are distinct values (158, 74, 156), not NET_POSITION. The selection's next OK and its no-data message probably read the query kind and expect NET_POSITION. Since the value differs, they never recognise the net position: the message is skipped, and the OK path opens nothing and leaves the button disabled. I could chase every place the load assigns those names and rewrite them to NET_POSITION. The simpler fix is to alias those three enum members to NET_POSITION, so whatever the load writes already compares equal. I still need to check that nothing else switches on those members as separate cases, because duplicate case labels would fail to compile and the values now collapse into one.

The test opens the Net Position query with an MDI child active and clicks btnOk twice in the selection window. After each click it checks that lblError shows the NODATAFOUND_ERRMSG resource string and that btnOk is still enabled. The second round is what pins down that OK asks again.